When the external service accepts the auxilios payment report (ESTADO "0"), any error during the follow-up bookkeeping can reverse payments that were already recorded as accepted. Once the service has accepted the report, those payments must not be rolled back. Later failures should still surface as errors.

After the external service returns ESTADO "0", the code sets the process state to "P" at 99, then calls ActualizarAsignarPagoAuxilios and ActualizarCronogramaFechaReportado, then sets state "T". If one of those later calls throws, the error path probably uses asignadoLista to undo the assigned payments. That path still needs a look to confirm. The result is that a report the service has already accepted gets reversed locally, and our records no longer match theirs.

The fix is to set asignadoLista to null at the point of acceptance, before the bookkeeping calls. That way the rollback has nothing left to reverse. I prefer this to restructuring the try/catch, because it is a small change, and I apply the same pattern to the sibling processes that use prestacionLista. I need to check that the cleanup code handles a null list safely. A test should force ActualizarCronogramaFechaReportado to throw after a "0" response and assert that no payments are reversed.